The Photo button on this student form does not capture a picture from the camera. After New Photo starts the live preview, clicking Photo leaves the preview running, and repeated clicks only pile up work without a snapshot ever being taken. When a snapshot frame does arrive, the form can hang, or the next live frame can overwrite the captured picture. Closing the form while the camera runs leaves it streaming into controls that are gone. The wanted outcome: one click on Photo freezes the picture on the current frame, and closing the form stops the camera.

Today btnPhoto_Click only subscribes VideoSource_FramePhoto to videoSource.SnapshotFrame, once per click, and does nothing else. Nothing asks the device for a snapshot, and in btnNewPhoto_Click the VideoCaptureDevice is created without ProvideSnapshots being set. So the handler probably never runs. If it did run, clicking several times would mean several subscriptions firing for the same frame.

The handler itself has two further faults. SnapshotFrame is raised on the capture thread, and VideoSource_FramePhoto calls SignalToStop followed by WaitForStop. Waiting on the thread you are running on cannot finish, so it would hang. It also leaves VideoSource_NewFrame subscribed, so a live frame already under way can still land in Photo.Image after the snapshot has been stored, which is exactly what the existing comment says must not happen.

My plan is as follows. In btnNewPhoto_Click I set ProvideSnapshots to true before the first Start. In btnPhoto_Click I unsubscribe VideoSource_FramePhoto before subscribing it again, which keeps exactly one subscription however many times Photo is clicked, and then call SimulateTrigger to request the frame. In the snapshot handler I keep SignalToStop, drop WaitForStop, and unhook VideoSource_NewFrame before cloning the frame into Photo. The comment there needs to explain why it does not wait.

Stopping without waiting still leaves the capture thread running for a while, and nothing currently stops it when the window goes away. So I add a FormClosing handler that signals and waits only when videoSource is non-null and IsRunning, and I wire it up in the designer code next to the Load handler. Waiting is fine there because it runs on the UI thread. The other form with the same camera code gets the same fix. A test should check several things: after New Photo and several Photo clicks, exactly one snapshot handler runs; Photo.Image keeps the snapshot rather than a later live frame; the click does not hang; and closing the form leaves the device stopped. Without a camera, Photo should still do nothing.